The sample standard deviation reported for a seismic volume is wrong whenever its samples arrive in more than one batch, for example one inline at a time. The sum of squared deviations should be exact across all batches, so SampleStdDev matches the true value for the whole volume.

Right now each batch adds its values to `Sum` and then measures squared deviations from `Sum / Count`, the running mean after that batch. The first batch's deviations are taken from a mean that later shifts, so `_totalSumOfSquares` drifts from the exact total. The code's own comment admits this. With two inlines the tests only reproduce the approximate figure, built as 1030 + 4405. I could collect every value and do a second pass, or switch to a per-sample Welford update. The code already loops over each batch, though, so I keep that shape. I measure deviations from the batch's own mean, then add the between-group correction delta² · prevCount · n / Count, where delta is the batch mean minus the previous mean.

Computing `prevCount` as `Count - dataarray.Length` assumes `Count` is already incremented by this point, which I should confirm. I take `prevMean` from `Sum` before it is updated. When there is no earlier data, the correction is skipped. I cast the batch sum to double so the batch mean is not integer division. Both conversion tests should pin the exact value: 60 within-trace, plus 2·5·(625+225+25) between-trace, over 30 samples.